In the electrical form, the percentage dropdown (cboval3) gives 0.95 twice: at index 96 and again at index 97. Every entry after that is off by one, and 1.0 is only reached at index 102. The selected percentage should match the listed value, with no duplicate step.

At present the branch that reads cboval3.SelectedIndex into Vwire sets pct to 0.0001 at index 0 and 0 at index 1. From index 2 through 96 it follows (index − 1) / 100, so index 96 yields 0.95. Then index 97 also yields 0.95, index 98 yields 0.96, and so on up to 1 at index 102. That duplicate 0.95 is the bug, and it shifts every later choice by one step. I plan to drop the redundant 0.95 branch and move the remaining branches down one index, so that 97 through 101 give 0.96 through 1. I will also correct the comment so it says 1 is reached at index 101.

I still need to check the items loaded into cboval3, probably in the designer or the setup code, and confirm the list has an entry at index 101 that reads 100% and ends there. Otherwise index 102 would fall through with no branch and leave pct at whatever value it held before. A test should check that index 96 gives 0.95, index 97 gives 0.96, and index 101 gives 1. It should also confirm that indices 0, 1 and 12 still give 0.0001, 0 and 0.11.